Several things misbehave in the browser's handling of requests and responses. For contract requests, preparing a replacement declaration takes the DeclarationID from the salary response instead of the contract response. The request file list drops deleted files only slowly and skips new files while it does so. A newly added grid row shows no status icon. Some responses crash the view: a contract status without a plausibility state, a person without a declaration category, and an identified BVG person without contributions. All of these should work: the right ID is used, the list stays current, icons appear, and missing parts are tolerated.

Preparing the replacement (Ersatzmeldung) flag reads MainInfo.SalaryResponse.ResponseContext.DeclarationID and stores it in DB.m_ErsatzmeldungID. That is only right for salary requests. When MainInfo.RequestType is 7, which this code treats as a contract request, the ID to replace is in MainInfo.ContractResponse. So I pick the response by RequestType into a local DeclarationID, return early if it is empty, and store it. The code after this still reads MainInfo.SalaryRequest.Job.Addressees to decide on AHVAVS handling. Whether SalaryRequest is always filled for a contract request needs a look. Also, for RequestType 7, a null ContractResponse would now fail where the salary path might not, so I should check that this method only runs once a response exists.

The request file cache is refreshed on every later call. The inner loop that compares RequestXmlFiles[i] with the cache also removes one entry whose file no longer exists, then sets NeedToAdd to false and breaks. So each outer pass drops at most one stale entry, and in that same pass the current file is never added even if it is new. New files can therefore be missed until some later refresh, and stale entries shrink slowly. I could patch the inner loop to keep going after a removal. It is cleaner to clear all stale entries with RemoveAll on File.Exists before the loop when FirstTime is false. The inner loop then only matches file names, and NeedToAdd means exactly that the file is not cached yet. A test should delete several cached files and add a new one, then check that one refresh removes all the missing entries and adds the new file.

In the grid-building code, a row is added and its DeclarationID cell is filled, from ContractResponse in the contract case. The Status cell of that row is never set, so it has no icon. Before MakeRowsStatusForJobAddressInstitution I set the Status cell of the last row to _imageList.Images[IconResult]. IconResult is probably worked out earlier in the same method. I need to confirm it is set on every path that reaches this point, or the wrong icon could show.

The contract status rows check StatusResponseList and ContractStatusResponse for null. They then call PlausibilityState.Item.GetType() without checking PlausibilityState. A status response without a plausibility state throws there. I return early in that case, the same way as the guards before it. Whether Item itself can be null is worth checking while I am here.

There are two more unguarded dereferences of the same kind. In the detail text, cat is null-checked for the Withdrawal line, but then cat.Mutation is read directly, so a missing category throws. I set tnDetail to null when cat is null, and the existing loop condition already handles a null array. In the BVG/LPP staff output, Stuff0, the Contributions of an identified person, is looped over without a check. I add Stuff0 != null to the loop condition, so such a person simply gets no contribution lines and nothing else changes.

Tests should cover these cases. A contract request with a replacement should store the contract DeclarationID. A salary request should still store the salary one. A contract status response without a PlausibilityState should give no rows and no exception. A declaration detail with a null category should show no mutation text. A BVG person with null contributions should produce the rest of the output unchanged. A newly added row should carry a status image.